RasMapperLib no longer builds against the current support libraries. The GDAL wrapper now sits under a Geospatial root namespace. The HDF5 wrapper that used to be HDFPInvokeDotNet is now H5Assist, and its cache collection lives in a Caching sub-namespace. The shared path helpers are reached through Utilities. SharedData still uses the old names, so the library fails to compile. It needs to compile and run against the new library layout with no change in behaviour. That means the same SRS and file-type attributes, the same map-cache handling and the same saved-folder paths in .rasmap files.

SharedData is a central static class. It writes the Projection and File Type attributes into HDF files through an H5Writer, and reads the file type back through an H5Reader. It keeps a per-results dictionary of cache collections, checked against the HDF file date. It also saves and loads the user's folder shortcuts as relative paths in the .rasmap XML. Every one of these touches a type or helper whose namespace has moved. Today the code names HDFPInvokeDotNet.H5Writer, HDFPInvokeDotNet.H5Reader and HDFPInvokeDotNet.CacheCollection. It imports GDALAssist and GDALAssist.Vector, and calls Path.MakeRelative and Path.MakeAbsolute unqualified. None of these resolve against the updated libraries.

The cause is purely organisational. GDALAssist now lives under Geospatial, and the HDF P/Invoke wrapper has become H5Assist. In H5Assist the reader and writer sit at the top level but the cache collection has been split into H5Assist.Caching. The project's own helpers are being referred to as RasMapperLib.Utilities rather than RasMapperLib.Utility, at least from RASMapperCom. So my job is a rename sweep, not a redesign. HDFWriteSRS, HDFWriteFileType and both HDFReadFileType overloads keep their names and bodies, and only their parameter and local types change. GetMapCache, both overloads, and ClearMapCache keep the same dictionary logic, just typed to H5Assist.Caching.CacheCollection.

I could add a file-level Imports H5Assist and drop the prefixes. I'd rather keep the fully qualified form the file already uses. SharedData mixes many namespaces, and the explicit prefix makes clear which HDF types are involved. It also avoids any clash between short names such as CacheCollection or H5Reader and similarly named types elsewhere. The other files in this sweep import H5Assist directly, which is fine where they use many of its types. Here there are only a handful of signatures.

The Path calls need the most care. In this class an unqualified Path has to reach the project's helper that offers MakeRelative and MakeAbsolute, not System.IO.Path. With the namespace shuffle, the bare name is probably no longer reliable, and RASResultsMap is being changed to spell out System.IO.Path for the same kind of reason. So I qualify these two calls as Utilities.Path. The file still imports RasMapperLib.Utility and still calls XML.AddTextElement unqualified. I need to confirm those still resolve once Utilities is in place. It may be that the import should be updated as well, and that needs a look before building.

Edge cases are about keeping behaviour identical. HDFWriteSRS must still write nothing when SRSFilename is empty or the file is missing. HDFReadFileType must still return an empty string when the file or the root attribute is absent. The reader must still be disposed at the end of the Using block. GetMapCache must still create a collection on first request and recheck the file date on later ones. Saved folders must round-trip through MakeRelative and MakeAbsolute against RasMapFilename exactly as before, or existing .rasmap files would load with wrong paths. Other call sites across the project that pass HDFPInvokeDotNet types into these methods, or use the old GDALAssist and ProgressReporterBase names, need the same treatment, so I'll search the whole solution.

For testing, the build succeeding is the first check, but I also want behaviour pinned. First, write an HDF file through HDFWriteFileType and read it back with HDFReadFileType, and confirm it returns the same string. Second, confirm HDFReadFileType returns an empty string for a missing file. Third, check that GetMapCache returns the same collection for repeated calls while the file is unchanged. Fourth, save and reload a .rasmap with saved folders and confirm the absolute paths come back unchanged.